The block entity's open/close dialog packets use bare numbers, 1000 and 1001, in several places on both the client and the server side. That makes the protocol hard to read and easy to break if one site is changed and another is missed. Replace these magic numbers with named, shared identifiers so every sender and handler plainly uses the same values. Packet behaviour must not change.

Right now the client sends packet id 1000 to ask the server to open the inventory dialog. OnReceivedClientPacket sends anything below 1000 to Inventory.InvNetworkUtil.HandleClientPacket, treats 1000 as open and 1001 as close, and OnReceivedServerPacket also checks for 1001. Only a comment explains what these numbers mean. I plan to use the members of EnumBlockEntityPacketId, Open and Close, cast to int, because the send and receive APIs take integer ids. I'd rather use the existing enum than declare a private const in this class, since it keeps the ids the same as other block entities. I still need to confirm that Open is 1000 and Close is 1001. The inventory cutoff, which is currently "< 1000", becomes "< Open". That only holds if Open really is 1000, so I'll check it.

No other file needs to change. A test should confirm that the client still sends the same id on interaction. It should also confirm that ids below the cutoff still reach the inventory handler, that the open and close ids open and close the player's inventory on the server, and that the close id from the server still takes the client-side path. I'll update the comment so it names the enum members instead of the raw numbers.